Four modal popups (the improvement, info, burn-on-stake and exit-confirmation popups) each carry their own copy of the same show/hide animation, back-key registration and close logic. Any fix to how popups open, close or respond to the Android back key has to be made four times. Popups should share one implementation of this behaviour, and what players see and hear should not change.

Today ImprovementPopup derives from IModalWindow and implements BackKeyReceiver. It holds an animator field. In Awake it enables the animator, plays "Show" and registers with BackStack. OnContinue plays the tap and modal-close sounds and then plays "Hide". OnAnimEnded destroys the object once "Hide" finishes. OnDestroy unregisters from BackStack, and AndroidBackKey calls OnContinue. InfoPopup, BurnOnStakePopup and ExitConfirmationPopup contain the same code almost line for line, apart from an opening sound in their own Awake.

I'll put this code in one abstract base that the four popups inherit from. Composition doesn't fit well here, because Awake, OnDestroy and the animation event hook are Unity lifecycle methods and have to live on the component itself. With the base class in place, ImprovementPopup keeps only its fields and Spawn, and it no longer needs the SOLDANO using. The subclasses that play a sound in Awake must still call base.Awake(), so that "Show" plays and BackStack registration happens. ExitConfirmationPopup's OnStay now calls OnContinue, which means the back key still behaves like Stay.

The serialized animator field moves to the base class. Its name stays the same, so the prefab references probably survive, but I should check the prefabs anyway. OnContinue and OnAnimEnded keep their names, so button and animation-event hookups should keep working. A test should check that each popup plays "Show" when it opens, closes on the back key, and is destroyed and unregistered after "Hide".